Selecting a channel whose stored frequency, or a plan whose carrier signal value, is beyond what a 32-bit integer can hold breaks the channel details display instead of showing the value in MHz. The dialog should show any valid frequency or noise floor correctly, including high-frequency channels.

When a channel is selected, the handler takes cPlan[lstChannel.SelectedIndex].Frequency, passes it through Convert.ToInt32, and divides by 1000000.0 to show MHz. It does the same with cPlan.CarrierSignal for txtNoiseFloor. Values like 57000000 or 474000000 fit, but anything beyond the Int32 range probably makes Convert.ToInt32 throw an overflow exception. If the property is a floating type, the call also rounds away any fractional Hz. The cast adds nothing, because the division is already in double.

The fix is to drop the intermediate conversion and divide the property directly, so the value is promoted to double. I prefer this to casting to long, because it keeps any fraction and has no range ceiling. The COFDM channel form does the same Convert.ToInt32 on tempCofdmChan.Frequency, so it gets the same correction. A test should select a channel, and set a carrier signal, above the Int32 range and check the formatted MHz text. It should also confirm that 57000000 still shows as 57.000.